When a level is requested while another is still loading, the handler finishes the first load and then shuts itself down, so the requested level never loads. The requested level should load next. Its caller should be notified exactly once, and only when that level is done.

At the end of a load, the completion branch always does the same things. It invokes onLoadComplete, resets render textures, sets loadingLevelDone so the loading screen fades out, clears loadOperation and isLoadingLevel, and deactivates the gameObject. If a second LoadScene arrived mid-load, doActualLoadNextUpdate is probably already set to run that load on a later update. Deactivating the object likely stops Update from running, so the queued load is stranded. onLoadComplete probably already holds the second caller's callback, so it would fire early, for the wrong level.

The fix is to gate on doActualLoadNextUpdate in this branch. When a load is pending, I skip the callback, keep loadingLevelDone false so the screen does not fade, and leave the object active. I still clear loadOperation and isLoadingLevel and still call ResetRT. I am not reworking the queue itself. A test should load one level, request a second mid-load with a counting callback, and step until it is done. It should then check that the second level is loaded, the object is inactive, and the callback ran exactly once.